Clue scrolls need an end-to-end check. Their tooltip should say "Right-click to read.", and using a scroll should open a readable view whose text matches the current clue stage. Without that check, a regression in scroll text or staging would go unnoticed.

The existing tests drive a TestHost with mod "004" and check what the host prints for commands like "tooltip" and "gui". To give a scroll and to set its clue stage, I need the /ra dev commands. Those are probably gated on DevMode. So I build a throwaway data directory under the temp path with a unique Guid name, write ModConfig/rentevo.json with DevMode true, and pass it to the TestHost overload that takes a data path alongside the mod list. I don't use a fixture for this, because only this test needs dev commands.

The test should pin three things. First, the tooltip for the given scroll contains "Right-click to read." Second, using slot 1 at the default stage shows the first clue, "turn yourself round and round to the left". Third, after "/ra setcluestage shipwright-wheel 1" the same use shows "Sink to the seabed", so the text follows the stage and is not fixed. I put a "wait 1" between steps so the GUI has a tick to open before I read it.